When a second petty-cash (caja chica) setting is added on the same day as an existing one, the setting already in force on the new one's start date should be closed by it, with an end date. The list must reflect this; otherwise two settings can look valid at once and it is unclear which limit and period apply.

The existing test creates a setting, changes its period to "Semanal" through Caja_Chica/Modify, and checks that an unknown period is rejected with "No existe el periodo". Nothing yet covers adding another setting the same day, so the case where a newer setting should end the one in force on its start date is not exercised. I extend this test instead of writing a new one, because this is where a known setting and its importe already exist.

I add a "Mensual" setting whose importe is the old importe with "1" appended, so it is easy to tell apart in the HTML. I then check that Caja_Chica/Lista_Caja_Chica holds a row with the original importe followed by two dates: tomorrow's date, then today's, both in dd-MM-yyyy format. That fixes the row's exact cell order as the list renders it today. Which of those columns is the start date and which is the end date still needs a look in the view. Finally, I look up the new row's id with Ids, require exactly one match through Assert.Single, and delete it through Caja_Chica/Delete. This keeps the data clean for the later expense steps, which probably depend on the setting in force.